Today a property definition can only be looked up by name when it is tied to a specific object type. I need a way to find a vault's property definition by its data type and one of several accepted names, with no object type involved. It should give null when the vault has no such definition, so that callers can handle it missing instead of failing.

The existing generic NamedPropertyDefinitionApiCache<TSearch> matches through base.IsMatch and then requires Input.HasObjectType with the id of Search.Value. That ties every name-based lookup to an object type that has to be resolved first. Some definitions need to be found by data type and name alone. So I'm adding a non-generic sibling that derives from AsyncValue<PropertyDefinitionJson>.FromQuery<PropertyDefinitionApiCache> and takes a list of DataTypes and a list of Names.

The match requires DataTypes to contain Input.DataType and any name, through AsText(), to equal Input.Name. GetValueAsync returns the first match from Query.Values, or null when none is found. The null is suppressed, and callers probably treat a missing Value as a null id, the way ParentIdResolver does. IsMatch stays virtual so that subclasses can narrow it further. Because the first match wins, the order of Query.Values decides the result when more than one definition matches. Name comparison depends on how AsText compares, which I still need to check. I also need to check whether the generic class's base.IsMatch should reuse this one. Tests should cover a definition with a matching name but the wrong data type being rejected, a match on any of the names, and a null result on an empty vault.